The clear-popup setup in GamePlay assigns each button's UIEventTrigger with a doubled self-assignment (for example `uievent = uievent = ...`). It works, but it reads like a typo and triggers compiler/IDE warnings. Clean these up as part of a wider tidy-up of redundant code in GamePlay, without changing how the Close, Restart and Next buttons behave.

Right now, for the Close, Restart and Next buttons, the code finds each object by name, stores its UIEventTrigger in a local, and adds a handler (OnExitClearPopup, OnClearReStart or OnNext) if `onClick.Exists` does not report a match. Every local is written as `x = x = ...`. The outer assignment is a no-op, so the fix is to keep a single assignment. I could fold each declaration into its initialisation, but I'll keep the separate declaration so the change stays minimal and easy to review.

Nothing else in this block changes. Close still uses AddComponent while Restart and Next use GetComponent, and the Exists checks stay the same. That difference in Close probably deserves its own look, but it is out of scope for this cleanup. The same sweep covers the other GamePlay partials: a redundant cast on `Random.Range`, int-to-float casts, and single-use temporaries for `tween.to` and `tween.duration`. A test should only confirm that each button still fires its handler once after the popup opens.